The play-through tests only exercise taps, coin drops and a few pan triggers. Large parts of the game loop have no end-to-end coverage: coin regeneration while playing, the offline catch-up and welcome screen, shaking, the plow, levelling up and its bonuses under both case-study lists, saving on pause or quit and restoring on the next run, and the triple-chain tip. Several of these involve randomness, so the tests must be repeatable from run to run. The goal is behavioural tests that pin these systems down, so regressions surface before players see them.

Today `begin` writes the case-study prefs (`StartingCoins` set to 1, the other flags 0), starts the game through `Play.start` and checks there were no exceptions. Nothing fixes the random state first. That is fine for a tap that drops a coin. But I want to assert exact numbers, such as the coin total after two taps, how many coins a level bonus spawns, and the special-coin count after a reload. Those probably depend on `UnityEngine.Random`. So I'll seed it inside `begin`, right before the game starts, so every test begins from the same state. Seeding in each test would be easy to forget.

The `shown` helper casts the field straight to `GameObject`. Some of the prompts I want to check, such as `S_PROMPT_LEVELING` on the progression script and `S_PROMPT_DOUBLE_TRIPLE` on the tutorial popup, are probably stored as components rather than GameObjects, and the hard cast would throw. I'll make `shown` read the raw value and take it as a GameObject if it is one, otherwise the component's `gameObject`. Then the same helper works for either kind of field. The level-up banner `TRANS_LEVEL_UP` is a Transform, and I want its `activeSelf` rather than `activeInHierarchy`, so I'll read that one through `field<Transform>` directly.

For regeneration in play, after two taps the player should have 43 coins. A wait of 28 seconds should leave the `TEXT_REGEN_TIMER` at 0, and three more seconds should grant one coin. Another 30 seconds brings the total to 45, where the timer text should disappear and further waiting gives nothing. That pins both the 30-second interval and the cap. For offline regeneration I need a way to fake time away. I'll add a small helper that pauses the game, writes `logoff_time` back by a span through `TimeUtility.save_date_with_key`, saves the prefs and resumes. Twenty minutes away after three taps should give 2 coins and show the welcome screen with its message. A day away when one coin short should give only 1. An hour away while already full should show the "already full" wording with 6 coins and leave the total unchanged. Asserting the exact screen text also covers the message wording.

The shake test starts with 400 shake points. One shake should leave 75, and after about five seconds the shake tutorial flag should be set and its small prompt shown. A second shake without enough points must not change the balance. For the plow I'll clear `special_coins` so the board is predictable, then step 150 frames. Each frame its z position should stay within 0.4 to 1.5, and over the run it should pass through two distinct `PlowState` values. A single drop should also count as one in `m_drop_combo_1`.

Levelling starts at 39 XP. Entering a gold coin into the pan should move the player to level 2. A moment later the banner shows, the first bonus should add eight coins (net of the one consumed), and the levelling prompt should follow. The fifth-level bonus differs by case-study list, so I'll loop over both values of `LevelBonusRegenLimit`. List A raises the regen limit by one. List B leaves the limit alone and adds four special coins.

For persistence I'll pause and check the prefs file contains `logoff_time` and `total_coins`. Then I'll quit, restart from the same prefs, and compare coins, dozer dollars, XP and special coins. The last test builds three chains of three golds, waiting 1.1 seconds between chains. After the third chain the time scale should be 0 and the triple tip shown. A tap should restore `unpaused_game_speed` and hide the tip. Every test still ends with `Play.no_exceptions`.